Level 1 now opens an instructions panel two seconds after it starts, and the panel pauses the game until it is closed. The level tests in this file that wait or walk past that moment stall behind the panel and stop checking what they mean to check. They need to dismiss the panel and keep their original timing.

Two tests in LevelTests are affected. WalkingOntoItemsPutsThemInTheirInventoriesWithAlertsAndRecords does its pickups, waits 0.5, shows, then waits 5 and shows again. TheClockRunsAndTurnsDayToNightAndBack waits 659, 2 and 660 and expects 08:00, 18:59, 19:01 and 06:02. Both run past the two-second mark, so the panel pauses the level and these expectations fail. The fix is to wait 2.1 and then click CloseInstructionsButton, which is the same sequence the fishing, save and popup tests use.

In the clock test the first "show" stays before the wait, so 08:00 is still read at the start. The 2.1 seconds spent before closing the panel count toward clock time, so the 659-second wait becomes 657 to keep 18:59 as the expected reading. That should stay inside the minute even if the pause stops the clock a little. In the walking test, the first "show" and the goto sequence probably finish before the panel opens, so only the later 5-second wait gets split. It becomes 2.1 seconds, the close click, then 4 seconds, so the disappearing alerts are still checked once the panel is gone. An alternative is to disable the panel in tests, but that would leave the tests unlike real play.